Catalog loading breaks outside Windows. The check that keeps catalog paths inside the local mirror compares against a prefix built with a hard-coded backslash, so on a system that uses '/' every file in the mirror gets refused. The catalog service should also answer to the load-or-fetch and get-with-refresh calls other code expects. The catalog should load the same on every platform, and a new test suite must run against the stub catalog.

The mirror guard builds its prefix as mirrorRoot.TrimEnd('\\') + "\\" and then compares fullPath against it with StartsWith, ignoring case. The trailing separator is there so a sibling folder such as "ServerX" cannot pass as inside "Server". But full paths on a '/' system never contain a backslash, so no file ever matches and every one is logged as outside the mirror and refused. I'll build the prefix from Path.DirectorySeparatorChar, both for the trim and for the appended separator. That keeps the sibling protection and still gives the backslash on Windows. Using Path.GetRelativePath or similar would also work, but this is a smaller change.

Separately, the service needs LoadOrFetchCatalog(clientVersion) and GetCatalog(clientVersion, forceRefresh). Probably other code calls these names. Both just delegate to LoadCatalog. Every load already asks the server first and falls back to the local mirror, with ETags only skipping unchanged files, so forceRefresh has nothing extra to do, and I'll say so in the doc comment. The tests should pin down two things. First, a stub catalog read through a local file root resolves mods, localized names, updates, conflicts, setups and NewerGameVersion for the client's game version. Second, a served catalog is requested again with its ETag.